In HerdLeader's spacing loop, the vector named DistFromLeaderToHerdMember is misleading. Most of the time it holds the offset between two herd members, and only in the final check does it involve the leader. Anyone reading or changing the spacing logic gets the wrong idea about what is being measured. The variable should have a name that fits every use, and behaviour should stay exactly the same.

The update loop declares one Vector3 and uses it in two places. In the inner loop over i, it holds HerdMembers[i].transform.position minus HerdMembers[HerdIndex].transform.position, so both ends of that offset are followers and the leader is not involved. After the inner loop, the same variable holds transform.position minus the member's position, which is the only point where the leader takes part. The name DistFromLeaderToHerdMember describes just that second use. It is also not a distance, because the code compares sqrMagnitude against MinDistBetweenHerdMembers squared. I am renaming it to Separation because that is accurate in both places. I considered splitting it into two locals, one for member pairs and one for the leader check, but a single neutral name is enough, since neither use needs the vector once its comparison is done.

This is purely a rename. The subtraction order, the squared threshold, setting Tooclose, and the calls to PickOffsetFromLeader all stay as they are, and the O(n²) comment still holds. The variable is a local, so no other code depends on its name. Nothing observable changes, so no new test is needed. A check only has to confirm that the file compiles and that herd spacing behaves as it did before.